The signature page misbehaves in three ways. For a verified signature, the title icon flips on and off each time the page refreshes, when it should stay hidden because that signature has its own save button. A new signature can borrow from an item of the same type that has no file, so nothing useful is reused. Clear also erases the stored strokes before any save, so leaving without saving loses the signature and is not seen as a change. Signers should never lose work they did not choose to discard.

In the verified branch, ViewModel.TitleViewIconVisible is set to its own negation. The value then depends on how many times that code has run, and it probably runs on each appearance. A verified signature is saved by the button below the pad, so the title icon should always be hidden. I will set it to false so repeat runs give the same result. The lending lookup takes the first item in ViewModel.Items whose MediaType matches. That item can have an empty Filename, possibly even the current item, so the borrowed file and strokes are blank and the signer still has to sign. I will add a check that Filename.Length is above zero, so only an item that is really signed is used. If no such item exists, item is null and the pad starts empty as it does now.

ClearCommand empties SignPad.Lines and also sets MediaItem.JsonLines to an empty string. Leaving then compares an empty pad with an empty stored value, so the page sees no change, and the stored strokes are already gone even though nothing was saved. I will clear only the pad. The stored JsonLines then stays until a save, leaving after a clear counts as a change, and leaving without saving keeps the old strokes. I still need to confirm that the leave and save paths read JsonLines this way. Tests should cover three cases: showing a verified signature twice leaves the icon hidden, lending skips unsigned items of the same type, and clearing then leaving without saving keeps the stored JsonLines.